When the HeatNet Online Browser hits an unexpected error, nothing tells the user. The thread-exception handler, the unhandled-exception handler and the catch around Application.Run all swallow the exception silently. Any unhandled error should be shown to the user so failures are visible and can be reported.

Today OnApplication_ThreadException and OnCurrentDomain_UnhandledException have empty bodies. The try/catch around Application.Run(new MainForm()) catches Exception without even naming a variable and does nothing. A crash on the UI thread, on a background thread, or during startup therefore disappears. In the startup case the app just exits, and nobody learns what went wrong. I route all three paths to one helper, ExceptionDialog.ShowDialog, which takes an Exception, so the user sees the same dialog whatever the source. The catch gets a variable to pass along.

UnhandledExceptionEventArgs exposes ExceptionObject as object. I cast it with "as Exception", so a non-Exception throw reaches ShowDialog as null. The dialog probably needs to handle null, and I should check that. The unhandled-exception event can also fire on a non-UI thread, so I should confirm the dialog shows correctly from there. A test should throw from a button handler, from a worker thread and before the main form runs, and check that the dialog appears each time.